Resizing the game window at runtime (desktop windows, rotation, split screen) leaves the layout at its old size, because nothing reacts when the screen dimensions change. The startup path also needs to create the platform-specific behaviour, and the resume check still uses the old name of the classic 9×9 Sudoku type. The wanted outcome is a layout that follows the window size after startup and a resume check that keeps finding saved classic games.

`UpdateResize` in `AdminBehavior` is an empty stub, so `ResizedWindow` only runs when something calls it explicitly. A change in `Screen.width` or `Screen.height` during play goes unnoticed. I will remember the last width and height in two private fields and call `ResizedWindow` when either one differs from the current screen size. I skip the call while `lastScreenWidth` is still 0, which avoids a spurious resize on the first frame. Calling `ResizedWindow` on every frame would also work, but it would redo the layout and write a log line each frame. Comparing against the stored size keeps it to one call per real change. I still need to check that `UpdateResize` is actually called from the per-frame update.

In startup I will call `SpawnPlatformBehavior()` right after the accounts callbacks are wired and before the first-launch block. That way the platform layer exists on every launch, not only the first. The classic Sudoku enum value is now `Sudoku9x9`, so the resume test must compare against that name. Otherwise saved classic games would probably never set `foundResume`. I also add the `DG.Tweening` import. The network code now sends `OnOnlineOptionsReturn` through `SendMessage`, so that method name must stay as it is.

A test should check three things. Changing the screen size triggers exactly one `ResizedWindow` call. No call happens at startup. A save with `resumeGameMode` set to `Sudoku9x9` and a valid `currentClassicGame` is detected as resumable.